The locale dropdown (LocaleComboBox) on the settings page can list the same locale value in more than one option. Every option should have its own value, so each locale appears once and a user's pick maps to a single, unambiguous choice. The ordering check on the dropdown should keep holding.

The settings test reopens the page and reads the LocaleComboBox options. It only collects their trimmed text and checks that the text is sorted case-insensitively. Nothing checks the option values. So if two entries share a value, perhaps from two cultures resolving to the same code, the test still passes even though the selection is ambiguous. The fix itself probably lies in the code that builds the locale list, and that code still needs a look. In the test I want to pin the rule down so it can't come back.

I'll keep the option collection in its own variable instead of going straight to the text list. That lets me check the existing ordering on the text and also compare the option count with the number of distinct value attributes. I check values rather than text because values are what get posted and stored. Two labels could match while the values differ, or the reverse, and only the value matters for saving the setting.